Several comments in the product data enums point to "the image formatters (002)", and the test summary speaks of jobs of 002, builds through 016, and downloads of 013. Those bare numbers mean nothing to someone reading the code today. The comments should name the components they mean, such as DeviceImage, so the cross-references can be understood and followed without extra knowledge.

Three comments sit above the alias members of the enums in the MELMENEX.pp.ProductData namespace: the placement mode block (FIXED, FLOAT, Affinity_Host and the rest), the segment id block (SysInit, APP_PEI_TABLE and the rest), and the relocation kinds (LDX, JSR, RelocKind_8Bit). Each says the names come from "the image formatters (002)". The tests file uses the same kind of numbering: 002 for the image jobs, 016 for plug-in projects, 013 for downloads. The numbers are opaque. The second comment already names DeviceImage for the listings, so the numeric tag and the component name refer to the same thing, and mixing the two reads poorly.

I replace each "(002)" with "(DeviceImage)". In the test summary I replace 002 with DeviceImage, 016 with Persistence and 013 with DeviceManagement, and I leave the rest of the wording alone. This is comment-only work. Every enum value and alias assignment keeps its meaning, so nothing is compiled differently and no test is needed. The other files that probably carry the same numeric tags still need a search, so the mapping (002 to DeviceImage, 016 to Persistence, 013 to DeviceManagement) is applied the same way everywhere. Any stray occurrence would bring the confusion back.